When a text element hits a glyph the font hasn't loaded yet, the draw bails out between GL.Begin and GL.End and leaves GL in a broken state. Sometimes the text also measures at the wrong size. Missing glyphs should be requested and the frame skipped without corrupting GL, and measurement should always use the element's configured text size.

In the draw loop, `Font.GetCharacterInfo` failing makes the code call `addFontCharacters(FinalText)` and return. By then GL.Begin is already open. The comment says outright that the frame is abandoned between GL.Begin and GL.End, so the unmatched Begin carries over into later GL calls. I want to call GL.End just before `addFontCharacters` and the return. That keeps the existing strategy of requesting the characters and redoing the layout on the next measure. It only closes the primitive cleanly. Any state pushed before Begin probably needs a look too.

In the measure path, `textYScale = textSize / fontHeight` runs before `textSize` is reset from `originalTextSize`. On top of that, the reset sits after an early `return false`. The scale can therefore come from a stale `textSize` left by an earlier pass. So I'm moving the reset up, before the scale is computed and before the early return. A test should check that repeated measures give a stable `textYScale`, and that a missing glyph leaves balanced Begin/End calls.